The static request flags and the status-message field on Main have cryptic names: StG, GW, ReG, EG, Re and st. Nobody can tell from a call site what "Main.GW = true" asks for, or that st is the text shown in Daoju_show. Rename them so each name says what it does: which action a UI screen is requesting, and that the string is a transient message. Behaviour stays exactly the same, and the game tests are updated to match.

Today the UI handlers set Main.StG, GW, ReG, EG or Re. PD then checks each flag once per frame, runs StartGame, NextLevelGame, RestartGame, ExitGame or ReStartUI, and clears the flag. Main.st holds the status text copied into Daoju_show. A single space counts as empty, and any other text resets to " " after Showjishi passes 3 seconds. The meanings live only in a summary comment and the method bodies. I rename the flags to StartGameRequested, NextLevelRequested, RestartRequested, ExitRequested and ReturnRequested, and st to message. The "Requested" suffix fits how they work: a screen raises one and PD consumes it. I considered an enum or an event queue instead, but that would change when and how actions run, and this is meant to be a pure rename.

Every writer has to move with it. UIStartUIHandler, UIOverUIHandler and UIWinUIHandler set the flags, and UIShopUIHandler writes the purchase messages. The doc comment in UIOverUIHandler that mentions Re needs updating as well. In the tests, the constructor resets all five flags plus isJFCG to false and message to null. The shop tests assert the cancel, failure and success texts on Main.message, and check that it returns to " " after running 3.1 seconds. The assertions themselves stay as they are, so the tests confirm the rename keeps behaviour. I should also search scenes and any other scripts for leftover references to the old names.